Asking the service for warehouse locations returns nothing usable. The method checks the security key and then sends back a compressed empty payload, so clients that call GetWarehouseLocations cannot build a list of bays to choose from or to show. It should return the locations of every warehouse, in the same XML collection format the other warehouse calls use. The stock and warehouse web methods that rely on these locations also have little end-to-end test coverage. A test should store stock against a real bay and confirm that each lookup, including this one, returns it.

The locations method (probably the one behind GetWarehouseLocations) checks `secKey` against the cached key and then returns `GZipCompress` of a `MemoryStream` that has never been written to. Nothing is loaded and nothing is serialised. A client that deserialises a `warehouseLocations` collection from that gets an empty document and most likely fails to parse it. The cause is simple: the body between the key check and the compression is missing.

To fill it, I'll reuse `WarehouseManager` with the method's `constr`, not write a fresh query. That matches how the rest of the warehouse code loads data. `wm.Load()` gives the list of warehouses, but a warehouse from that list may not have its locations filled in. So for each one I call `wm.Load(w.Id)` and take `wm.CurrentWarehouse.Locations`, appending them into one `warehouseLocations`. This costs one load per warehouse. That seems acceptable for a lookup list, and it keeps to the path `LoadWarehouse` relies on, so each location comes out the same way it would when loaded one warehouse at a time. A warehouse with no bays just adds nothing. The serialiser needs `typeof(warehouseLocation)` passed as an extra type, because the collection probably holds items typed loosely. This is the same pattern the test uses when it reads back `warehouses` with `typeof(warehouse)`.

The output shape has to be exactly what a client expects from `XmlSerializer` for `warehouseLocations`. The test reads it back with its generic `Xml<warehouseLocations>` helper and the same extra type. The compression step after the key check stays as it is.

The test has to tie several endpoints together, so it builds its own data. It creates a warehouse through `WarehouseManager.NewWarehouse`, gives it an address and one location "Bay 1", and saves it. It then saves two stock items for a fresh client number against that bay, with `SaveLocation` set and the `LocatiobID` property (the spelling is odd, but that is the property's name). Before that it saves a collection action through `SaveActions` and asserts that it answers "true". Next it re-saves the first item as a delivery two days later with a new history id.

From that data the test pins down several things. `GetStockItems` filtered by warehouse and client number returns exactly the two item numbers. `GetWareHouseLocationItems` for the bay returns two. `LoadCustomerNumbers` includes the client number. `GetStockItemHistory` for the moved item lists Collection and then Delivery, in that order. `GetStockBetweenDates` between day+1 and day+3 by client number includes an entry described by the client number, since the delivery on day+2 falls in that window. `LoadWarehouse` round-trips the description and has the single bay. `LoadWarehouses` contains the new warehouse, and the locations call now contains the bay's id.

The database is shared and cached, so I use `Fresh` for names and `Contains` rather than exact equality wherever other warehouses or clients may already exist. I keep exact counts only where the filter is unique to this run, such as the fresh client number and the new bay. Whether the history order is guaranteed by date or by insertion still needs a look in the history query. If it is not ordered by date, the ordered assertion could be fragile.